The field property accessors on the Face contract wrappers (PersonFace, Person, PersonGroup, Noise and others) name their temporary JNI handles after their type or the call that produced them, such as objectField and intPtr. These names say nothing about what the handle is for, and they don't match the naming used in the rest of the binding. I'd like every field getter and setter across these wrappers to follow one consistent naming style, with no change in behaviour. That keeps the accessors easy to read and makes changes across many similar wrappers easy to compare.

Every field accessor here follows the same pattern. The getter looks up the field ID lazily from class_ref, then reads the field with JNIEnv.GetObjectField, or GetStaticObjectField for the Noise levels. It hands the resulting local reference to JNIEnv.GetString or GetObject<T> with JniHandleOwnership.TransferLocalRef. The setter turns the managed value into a local handle with JNIEnv.NewString, JNIEnv.ToLocalJniHandle or JavaArray<UUID>.ToLocalJniHandle. It stores that handle with JNIEnv.SetField inside a try block and frees it with DeleteLocalRef in the finally block. The only problem is the naming. objectField names where the handle came from and intPtr names its type, but neither says what role the handle plays.

I'll rename the getter's handle to __ret, since it is the thing about to be returned. I'll rename the setter's handle to native_value, since it is the native form of the property's value. A shared helper that would collapse all these near-identical accessors is tempting, but it changes their structure. Many accessors also carry their own comment about who owns the reference and how null is handled. A pure rename keeps the ownership flow and those comments exactly where they are. native_value cannot clash with the contextual `value` keyword. __ret does not overlap the *_jfieldId or class_ref members, but I'll still check each class for clashes.

The same rename has to reach every wrapper: PersonFace's persistedFaceId and userData, Person's name, persistedFaceIds, personId and userData, PersonGroup's fields including trainingStatus, the static High, Low and Medium levels in Noise, and probably more contract classes. I need to check that no accessor is missed, so the style really is uniform. Nothing should behave differently. A build proves the rename compiles. Round-trip tests would pin down that behaviour stays the same: set and then get a string field and a UUID field, including null in both directions, and read the Noise static levels.